The "no type" member of the trigger and operation enums is being renamed, so this file no longer builds. A new Twitch trigger should still start with no trigger type selected, and `Type` should clearly mean the trigger enum, not another type.

Right now `TE3TwitchTrigger.TType` defaults to `Type.None`. The "nothing selected" member of the trigger `Type` enum is being renamed to `Void`, and `TargetType` gets the same rename, with `TE3Operation` moving to `TargetType.Void`. To keep the meaning of a fresh trigger, I change the initializer to `Type.Void`. The name `Type` is also ambiguous: it probably clashes with `System.Type`, which is easy to pull in through the System usings at the top of the file. An explicit alias to `TE3BaseLibraries.Enums.Trigger.Type` settles which one is meant, without fully qualifying every use.

The risk is serialization. Data-contract enums are written by member name, so triggers saved earlier probably contain "None". Those files need a look to see whether they still load or need migrating. Any other place that uses `Type.None` or `TargetType.None` has to be updated as well. A test should check that a new `TE3TwitchTrigger` has `TType` equal to `Void`, and that a trigger survives a serialize and deserialize round trip.